Some fields in the Exercise and rotObj scripts have cryptic names: speed_rpot, the flag ch, and axisDoWSORight. Anyone reading the code has to guess what they mean. They should get names that say what they hold, with no change in behaviour.

In Exercise, the field ch gates the fade in Update. Each frame the alpha of b_bg's SpriteRenderer drops by 0.01. Once it reaches zero or less, the flag is cleared and first_fun starts as a coroutine. So ch really means "the background is still fading", and I'll call it fading. The field speed_rpot holds 20. In rotObj the same name is used as the degrees-per-axis-unit factor in _onMouseDrag, so rotation_speed fits both classes. The local axisDoWSORight there is just the angle passed to RotateAround, so angle is the honest name.

This is a pure rename. Each field is private to its class, so only the references inside the same file need to follow. I still need to confirm that no scene, animation or other script refers to these names. A quick play-through should show the same fade timing, first_fun starting exactly once, and drag rotation running at the same speed.